The DAO code that loads appointment links uses a vague temporary name, `list2`, for the appointment-to-worker records, and other DAOs do the same for their group and worker links. The code is harder to read and review. The variables should get descriptive names in the project's prefix style, with no change in behaviour.

In this method, `BaseDAO.GetDataList` runs `DmsDataSQL.sqlGetValidAppointsToWorkers` once against the comma-joined `apID` list. The result lands in `list2`. The method then clears each appointment's `apWrID` and loops over `list2` as `AppointmentToWorker` records to match them back to the appointments. Nothing wrong happens at runtime; the name just says nothing about what the list holds. I am renaming it `alWorkerLinks`, which matches the `al` prefix already used for `alAppoints`. That makes it clear these are worker link rows, not appointments.

This is a pure rename of a local, so it has two occurrences: the declaration and the foreach. Nothing outside the method can see it. The process DAO reuses one `list2` for both group and worker links, and the workflow DAO uses `list2` for its group links. There I give each its own variable, `alGroupLinks` and `alWorkerLinks`. This is also why I do not pick a generic name like `links`. Behaviour is unchanged, so the main check is that the project still builds. Any existing tests on appointment-worker mapping should still pass.